In the per-frame reconcile step of the sequence UI renderer, the pooled list of part animator controllers is named `list2`. The name says nothing about what the list holds, and it sits right next to another `list`, which makes the reconcile logic harder to read. The variable should get a descriptive name, with no change in behavior.

Right now the method re-orders children by sibling index. It then gets a `PooledList<IAnimatorController>` and fills it by walking `_rectTransform`'s children. For each child it takes the `SeqImageRenderer`, casts `GetController()` to `IAnimatorController`, and adds the result. That list goes to `_adst.Update` together with `_animStandard`. The problem is only the name `list2`. It reads as "the second list" and invites confusion with `list`, which is used just above for the renderer ordering. I'm renaming it to `controllers`, which matches its element type and the comment about part controllers.

This is a local rename only, so the `using` disposal, the loop bounds over `childCount`, and the order of the `Update` call all stay exactly the same. I'll update every use: the `Add` inside the loop and the argument passed to `Update`. The same sweep renames vague locals in several other files as well. No new test is needed, because behavior doesn't change. A build plus the existing reconcile behavior covers it.